Draggable item controls have two display problems. A copied control shows its text at the wrong size when the display scale is not 1, because the scale seems to be applied twice. And when a control's value changes quickly, an older image fetch that finishes late can replace the newer image, so the wrong picture is shown. Copies should look like the original, and only the latest requested image should appear.

The copy constructor passes `toCopy.Font` straight into the main constructor along with `toCopy.displayScale`. The main constructor probably scales the font it receives by `p_displayScale`, so the copy's font gets scaled again. I'd rather hand over the unscaled font than change how the main constructor treats `_font`, because other callers depend on that. So I build a new `Font` with the same family and style and a size of `toCopy.Font.Size / toCopy.displayScale`. A scale of zero would break this, but that case would already be broken anyway.

For images, `loadImage` queues `ThreadedLoadImage`, which writes `storeImg` on a pool thread. When two loads overlap, whichever finishes last wins, and that can be the older one. The rest of that method, such as setting `imageLoaded`, also runs off the UI thread. I'll add a `loadVersion` counter and increase it in `loadImage`. Each load takes its number and the current `SynchronizationContext` with it, fetches the image on the pool, then posts the result back to that context. There, `applyLoadedImage` drops the result unless its version still matches the counter. Because the counter is only changed and compared on the calling thread when that thread has a context, it needs no locking there. If no context exists, I fall back to a plain `SynchronizationContext`, which runs the post on the pool. The existing null handling that leaves `imageLoaded` false stays in the applying method. A test should check that two quick loads where the first finishes last end with the second image, and that a copied control's font size matches the original's.